Across the messenger and share-container forms, the Windows message codes for close, query-end-session and end-session are written as bare hex literals or repeated as private constants in each form. The wanted outcome is that every form uses one shared definition. Then a typo or drift in one copy cannot make a form miss its pre-close cleanup at shutdown.

In this form the WndProc override already takes WM_CLOSE and WM_QUERYENDSESSION from Win32API. It still compares against a private WM_ENDSESSION constant set to 0x0016. That check makes sure PreCloseForm reports the partner's id to the parent before base processing, while historyDlg still holds it. The mixed sourcing is the inconsistency. Other forms in the solution go further: some use raw 0x0011, 0x0016 and 0x0010 literals, and others declare their own WM_CLOSE, WM_QUERYENDSESSION and WM_ENDSESSION copies. LookupForm also copies WM_SYSCOMMAND and SC_CLOSE.

I'm pointing everything at Win32API and deleting the local constants. The alternative of keeping the private copies and just making them consistent would leave the duplication in place. The switch-based forms need these values to be compile-time constants for case labels, which the use in those switches probably already requires. One file resolves the class with global::utils.helpers.Win32API, probably to avoid an ambiguity there. Behaviour should not change, because the values are identical. A test should confirm PreCloseForm runs exactly once for each of the three messages, before base.WndProc.